The connect routine builds its reply-topic string in a variable named only `c`. It subscribes with a QoS array filled by `new byte()`. Both work, but a reader cannot tell what topic is meant or which QoS level is intended without working it out. Make the intent readable while keeping the subscription topic and QoS 0 behaviour exactly as they are.

Right now the connect path formats "@@/{deviceType}/{ClientId}/#" into a local called `c`. It calls MqttClient.Connect, and if the result equals MqttMsgConnack.CONN_ACCEPTED it subscribes to that topic with `new byte[] { new byte() }`. The comment says the subscription uses QoS 0, and `new byte()` does evaluate to zero. Still, you have to know that default to see it. I'll rename the local to `replyTopic`, which matches the comment about the reply topic. I'll use the library's named QoS constant, MqttMsgBase.QOS_LEVEL_AT_MOST_ONCE, so the level is stated rather than implied.

This should change nothing at runtime. The topic text, the CONN_ACCEPTED check, the Connect arguments and the returned `ret` all stay the same. The one assumption I need to confirm is that QOS_LEVEL_AT_MOST_ONCE is zero in the MQTT library this project uses; it probably is. Any test only needs to pin down that Subscribe still gets the "@@/X/7/#" style topic with QoS 0 after a CONN_ACCEPTED result.